When the Tuno hub refuses a route, the client's exception should show the hub's real reason. Today any non-ASCII reason, such as a Chinese message, comes out garbled. The client also connects to the hub on its own, apart from the shared hub connection, so the two can drift apart. Reasons should read correctly, and every hub connection should behave the same way.

Right now `connect()` builds its own IPv4 TCP `Socket` and connects to `TunoSocket.current_tuno_host` and `current_tuno_port`. It sends the "TUNO corpid branchid servid" line and then reads the reply one byte at a time. Each byte is cast to `char` and appended to a `StringBuilder`. That cast treats each byte as a separate character, so a UTF-8 reason after "ERR " is mangled. The hub's reasons are often Chinese, which is the visible symptom. Opening a raw `Socket` also bypasses whatever the shared hub connection does. That includes its connect helper and its record of which hub is current. Being fixed to `AddressFamily.InterNetwork` probably does not help with hosts that resolve differently either.

I'll open the route through a `TunoSocket` built with null and 0, which means the current hub, and take its `BaseSocket`. Then hub selection and connect behaviour live in one place instead of being copied here. For the reply, I'll collect raw bytes up to '\n' in a `MemoryStream` and decode them once as UTF-8. Then I compare the whole reply to "OK". If it fails, I report everything after the first four characters, or "无应答" when the reply is four characters or shorter. That includes an empty reply when the hub closes without answering. On failure the socket is still closed before throwing. A test should stand up a hub stub that answers "ERR" followed by a Chinese reason, and assert that the exception message carries that reason intact. A second case should check that "OK" yields a usable connection.